Exporting an unfolded DWG for a sheet-metal part has two problems. If the part has no configuration whose name contains "FLAT-PATTERN", the command does nothing and gives the user no feedback. If the export throws partway through, the part stays in the flat-pattern configuration instead of its original active one. The user should get a clear warning, and the part should always return to its previous configuration.

Today the export looks through `GetConfigurationNames()` for a name containing "FLAT-PATTERN". When none is found, it returns without doing anything, so the user can't tell why no file appeared. When one is found, it remembers the active configuration name and calls `ShowConfiguration2(setting)`. It then runs `ForceRebuild3`, `UpdateFeatureTree` and `GraphicsRedraw2`, calls `UnfoldingDwgMergeViewModel.ExportFoldDwg`, and only after all of that calls `ShowConfiguration2(activeconfig)`. If any of those calls throws, the restore never runs and the document is left in flat-pattern state.

I'll show a warning through `MessageBoxUtils.ShowWarning` before the early return, naming `foldItem.FileName` so batch runs identify the part. I'll also move the switch, rebuild and export into a try block and restore the configuration in a finally. That way the exception still reaches whatever handler the caller has, but the document is cleaned up first. `destpath` has to be declared outside the try because the "show in explorer" prompt after it needs the value. One edge case still needs a look: `activeconfig` may be null, since it comes from `ActiveConfiguration?.Name`, and I'm not sure how `ShowConfiguration2` handles that. A test should cover three cases. With a throwing export, the original configuration should be active afterwards. With a part that has no flat-pattern configuration, the warning should appear. On the normal path, the path prompt should still show.